The PVP result panel script is hard to read. The field that holds the "UIObj" result layout is called just `obj`, which tells a reader nothing when they meet it in `ChangeUI` or `Update`. The code that moves the rising image also writes `renderImgGo.transform.transform`, which looks like a mistake and makes readers stop to check whether something different is meant. The same doubled `transform` appears in the PVP object manager when it looks up the gold text. I want these cleaned up so the code says plainly what it touches, with no change to how the panel or the manager behaves.

In `PvpFinishPanel`, the private field `obj` is set in `Awake` from `transform.Find("UIObj")` and hidden right away. `ChangeUI` hides it again. `Update` shows it once the image has risen to within 1 of `endPosY`. The name gives no hint that this is the result layout the whole panel exists to show. Separately, both places that write the image's `localPosition` go through `renderImgGo.transform.transform`. On a Transform, `.transform` returns the same Transform, so the doubled access does nothing, but it reads like a slip. `PvpObjManager` does the same when it finds `goldText` through `transform.transform.Find`.

I'm renaming the field to `uiObj` so it matches the child it points at. I'm not picking something more descriptive like `resultRoot`, because a name that mirrors the hierarchy path makes the `Find` call and the field easy to link. It is private, so only its uses in this class need to follow: the assignment and `SetActive(false)` in `Awake`, the hide in `ChangeUI`, and the show in `Update`. I still need to search the project for any other text reference to it, such as reflection or string lookups. That is unlikely for a private field but worth checking. I'm also collapsing the doubled `transform` in both position writes and in `PvpObjManager`.

Behavior must stay the same. The reset to `startPosY` before `StartCoroutine(ChangeImgSate())` still happens. The 0.2 Lerp per frame still runs. The `>= endPosY - 1` check still decides when `effect_2` is toggled off and on and when the layout appears. The `x` and `z` parts of the position still come from the current `localPosition`. I'm leaving `ChangeImgSate` spelled as it is and not touching anything else in these files.

There's not much for a test to pin beyond the existing flow, but one check is worth having. After the panel is shown, the result layout should be inactive, the image should sit at `startPosY`, and the layout should turn active only once the image is within 1 of `endPosY`. In the manager, `goldText` should still resolve to the "goldText" child's Text.